When the game starts and every resource file is already complete on disk, the downloader counts each of those files twice, so downFileCount ends up ahead of fileAllLength. The completed count should match the total, each file counted once, so the progress display stays correct.

In the loop, each downingBean's expected size is looked up in nameByteDic and passed to DownItem. The lookup's result is ignored, so a missing name just gives a totalLength of 0. DownItem increments downFileCount unconditionally once it finishes the file. The comment I'm adding records the cause: CalcuteProgressLength leaves already-complete files out of nameByteDic and has already counted them. When DownItem runs over those files it counts them a second time. I should still confirm this by reading CalcuteProgressLength.

The fix is to keep the TryGetValue result. A miss means the file was already counted, and I pass that to DownItem as a flag so the increment is skipped. I'd rather do this than drop the completed beans from the loop, because DownItem still runs and calls DownComplete for them, and I don't want to change that. A test should delete the version file, start a second time, and check that downFileCount and fileAllLength both equal the number of files, three in the fixture.